Some screens need to show a single item source, with a follow button, by itself, outside the full "where to get this item" list. Today the quest list item can only be filled as part of that list. Following the source should close the owning screen, and a locked source should show its locked label.

Right now EquipQuestListItem is filled through a four-argument SetSource that takes an archetype, a prepared ItemSource.DisplayRec, a QuestContext and a QuestDetailContainer. ItemGetPanel, for example, runs ItemSource.PrepareSourceListForDisplay over archetype.sources and then calls that overload for each result. A caller that has only one raw ItemSource and an ItemSourceContext has no simple entry point. It would have to prepare the display itself, build a conflict context, and wire up closing when the player follows the source. I'll add a two-argument SetSource overload that does all of this. It subscribes sourceContext.Close to OnFollow, wraps the one source in a list for PrepareSourceListForDisplay, and in the callback passes displays[0] to the existing overload. It passes a null archetype, sourceContext.CreateConflictContext(), and no detail container. I'm reusing the existing path rather than copying its layout logic.

After the delegate call I'll set actionTxt to _goText. A new lockedTxt field gets _lockedText, with a null guard so prefabs that lack that label keep working. The existing overload has to handle a null archetype and a null detail container. That still needs a look, probably around PopulateDetailsGroup. A test should confirm that following the source calls Close, and that lockedTxt left unassigned does not throw.